The two buttons under the folder tree are named by where they sit on screen (upper and lower), not by what they do. This makes the form code and its tests hard to read. They should be named after what they show: all folders, or only contact folders.

Right now upperButton's click handler calls ShowAllFolders when storage is loaded. lowerButton's handler clears folderTreeView and adds only the contact folders from storage.RootFolder. Both do nothing when no storage is open. The names say where each button is, but nothing about what it does. The test, LowerButtonShowsContactFoldersAndUpperButtonAllFolders, has to spell out the mapping in its own name. The fix is a rename only, to contactFoldersButton and allFoldersButton, with handlers ContactFoldersButton_Click and AllFoldersButton_Click. Behaviour stays the same. I keep the button anchoring, images and layout as they are.

Everything that refers to the fields has to follow the rename. That means the designer setup, the Panel1 control additions, the event wiring and the resource image accessor. The accessor becomes GetAllFoldersButtonImage, and it looks up the "allFoldersButton" key. That resource key probably needs a matching rename in the resources. The test should still check three things under the new names. First, clicking either button before storage opens leaves the tree empty. After OpenStorage, the contact button shows "Contacts" and "Suppliers". The all-folders button shows "Root", with "Inbox" and "Contacts" under it.